When a flower is planted after a fight, every instance gets the prefab's default name. That name is the key in the saved flowers dictionary, so a second planting probably fails on a duplicate key. The battle scene also has no idea how many flowers the player has planted. Each flower needs a distinct key, and the battle should know the player's flower total.

Right now the planting branch in Player instantiates flowerPrefab at the sampled terrain height and calls DataContainer.Instance.flowers.Add(obj.name, position). Instantiate gives every clone the same name, so the key repeats. If flowers is a Dictionary, and Add with a name and position suggests it is, the second planting probably throws and the entry is lost. I'll append DataContainer.Instance.flowers.Count to obj.name before adding. Count goes up by one with each insert, so the suffix stays unique as long as entries are only ever added. If entries can be removed, a later count could clash with a key already in the dictionary. That needs a look.

I also increment DataContainer.Instance.playerFlowers, which BattleStats now reads in Start. A test should plant two or more flowers and check that no exception is thrown, that each key is distinct, and that playerFlowers equals the number planted.